Float fields are parsed with the machine's current culture. On a German (comma-decimal) system, a value like "1.5" that passes the pattern check is then misread when it is encoded for writing and when it is checked against min/max. A point should always be the decimal separator, whatever the culture.

Today the float type's setFieldData calls Convert.ToSingle(strData) with no format provider, and the min/max check converts input, min and max the same way. The pattern check accepts a point as the separator. Under de-DE the point is a group separator, so "1.5" probably parses as 15, or the conversion falls into the catch. The fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle. Setting the thread culture at startup would hide the problem for this app, but it would not make the type itself reliable. Other types that parse numbers may need the same look.

In the test file, I want a fact that sets CurrentCulture to de-DE. It should assert that "1.5" encodes to "0000C03F", and that checkMinMax accepts "1.5" between "0.5" and "2". While I am there, I want to pin down that a date with a five-digit year fails the pattern check.